The enhance (composite) screen can't be driven in the hosted scene today. It is registered only as a bare panel carrying its script. There is no material panel, no material slots, and no add or start buttons, and the page can't be tapped or popped the way the real menu does it. A test can't pick an enhance target, fill material slots, view a material's details, or step through the result animation. The enhance page should be reachable under the main menu with these controls present and clickable, so the enhance flow can be exercised end to end like the other menu pages.

Right now the scene setup registers the enhance screen as Page("compositePanel", typeof(UIComposite)), which gives a single object holding UIComposite and nothing beneath it. The script expects more than that. It needs a material panel with its sprite slots, the composite and add-material buttons, and its own panel, collider and navigation callback so that a tap on the page advances the result animation and popping the page calls back into it. None of those objects exist, so any click against them fails. The page also lives under the name 强化, not compositePanel, so I register it there as a monster page. Its NavCallBack gets callWhenPop set to CallWhenPop, and eventReceiver is explicitly null.

The slots and buttons use HWButtton rather than UISelectButton, so I add HWButtton to the OwnedOnly list next to UISelectButton. The host then probably supplies that component only where the scene declares it, and doesn't let it spread onto other objects. Each of the five slots is a UISprite, HWButtton and BoxCollider under materialPanel/m_MaterialSprites0 through 4. A small helper builds them, which keeps the five registrations uniform. The composite and add-material buttons get HWButtton plus a collider.

One edge to check: I size the panel's m_MaterialSprites array to 10 but register only five slot objects. I need to look at how UICompositeMaterialPanel fills and walks that array, so that the unused entries don't get dereferenced and so that the five slots are bound to the right indices. A test should open the enhance page from the menu, click a slot and the add button, and check that the tap picks a material. It should also check that a long press on a slot shows details and that tapping the page steps the result. That pins down that the new objects exist at these paths and respond.